The scripts are formatted inconsistently. Some use tabs with braces on the same line, others use four spaces with braces on their own line. The help-window scene script should follow the four-space, brace-on-own-line style, with no change in what it does, so the codebase reads uniformly.

SceneWithHelpWindow extends SceneWithBack. Its Update does nothing unless the A binding from PlayerBindings.Instance was pressed this frame. When it was, it finds every GameObject tagged "helpWindow", deactivates each one and logs its name. The logic is fine. The problem is purely presentation: the file uses tab indentation and same-line braces, while parts of the project already use four spaces and Allman braces. Its base class, SceneWithBack, is getting the same treatment, as are the other small tab-indented classes.

I will only change indentation and brace placement. I will not rename, reorder, or touch the early return, so the behaviour stays identical. SceneWithBack's LateUpdate uses no hook here; it reads B by itself. Any review or test should confirm just that: pressing A still hides all tagged help windows and logs each name, and nothing else changes.